The UI camera that a joystick press measures from only gets set up in the war test scene. In the regular game scene it never exists, so the joystick in the bottom-left corner has no camera to measure against. Every game scene should provide it, not just the test.

Today WarTest creates the "UICamera" child under UiRoot with a Camera component. It makes that camera orthographic, sets orthographicSize to Screen.height / 2, places it at (Screen.width / 2, Screen.height / 2, -10) and assigns it to UICamera.currentCamera. Only the war test runs that code. The shared game-scene setup, which builds the UI root and assigns GameObj, UiRoot, Client and Main, never creates the camera. So a normal game probably reads joystick presses against a null or wrong UICamera.currentCamera.

I'm moving that block into the shared setup, right after the globals are assigned and before the PopMessage child is built. I'll use the local ui rather than UiRoot. I'm moving it rather than copying it: if the setup stayed in WarTest too, a second UICamera child would be created in the test. WarTest then keeps only the recorder and the debug panel. A test should check that the game scene alone has an orthographic UICamera set as UICamera.currentCamera, centred on the screen, and that the war test ends up with exactly one.